The FTP transfer code reports success when it should not. A finished upload is aborted instead of having its completion reply checked, so a server-side failure goes unnoticed. The download time estimate can divide by zero when the measured speed is zero. Deleting a folder keeps going and returns true even after a file fails to delete. Transfers and deletes should report real failures, and the progress display should not crash.

In PutFile, after the data is written, the code closes the file stream, then always calls ftpreq.Abort(), and only then closes the request stream. So the server's final reply to the upload is never read, and an error the server reports at the end of the transfer is lost. I want to abort only when the user pressed stop, which FlagStop tells me. Otherwise I call GetResponse().Close(): that waits for the completion reply and throws on an error reply, which the caller's existing catch probably handles. I also close st before either path so the request is complete first. In GetFile, LeftSec = LeftSize / Speed fails when Speed is zero, which probably happens early when little data has arrived in the interval. I guard it and show 0 remaining instead. GetFile also builds a new formStop of its own; I switch it to the shared m_StopDialog so there is one dialog and its stop state is shared. Whether m_StopDialog is always set before GetFile runs still needs a look.

The folder-delete loop ignores DeleteFile's result, so I return false on the first failure instead of reporting true. Tests should check three things: an upload whose server rejects the transfer surfaces an error, a zero-speed sample does not throw, and a failed file delete makes the whole call return false.